The update check breaks when the server's reply has no "new_version" field, for example when an error page comes back instead of the expected JSON. Such a reply should quietly count as "no new version" rather than fail or show a bogus update notice.

Right now the handler builds a JSONObject from the response text and immediately calls ToString on json["new_version"]. When the field is missing, the indexer probably returns null, so that call throws a NullReferenceException before the existing null check is reached. The comment claims a missing field counts as a new version, but the code never gets far enough for that to matter. What I want is for a missing field to mean no update, because that is what a non-JSON error page will look like.

I'll use null-conditional access on both the indexer result and the Replace call. The null then flows into the existing `newVersionState != null` guard, and the branch is skipped. That is lighter than adding a separate key-presence check and keeps one condition in charge. "false" still means no update, and any other value still fills VersionCode as "version … note". The comment needs rewriting to match.

Tests should cover three cases. A body with no new_version field must not throw and must leave VersionCode untouched. A body with "false" must show nothing. A body with a version string must produce the expected text.